Many test files in the back-end test project repeat the same four lines to find a free loopback port before hosting a service. The duplication is noisy and easy to get subtly wrong. I want one shared way to get a free port, used everywhere.

Right now each test that hosts a WCF or HTTP service does the same thing by hand. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it, in several copies only after it has already built the URL. This is in the BusinessRules test here, and also in the Guarded, DeliveryRest, StampingService, AlneRen, SignService, AllaZa, UploadValidations and Dalriren setups. Variable names differ (probe, free, l, listener), and one copy spells out fully qualified System.Net.Sockets names. The behaviour is the same in every copy, so I'll pull it into one Loopback.FreePort() helper that returns an int. Each call site then builds its URL the same way as before, just from that value.

Once the TcpListener code is gone, the using System.Net.Sockets line can go in those files. I should keep System.Net, because some of these files probably still use other things from it. I'm not fixing the short window between stopping the probe and the host binding the port; this is purely consolidation. The helper has to start the listener, read the port, and stop it before returning, so that the caller can bind the port afterwards. The existing host-based tests already cover that, so running them is enough.